The project method that assigns position numbers to components has an opaque name, `_f439b_`, so call sites such as the one that links new components and lockers are hard to read. Give it a descriptive name that says what it does, and keep its behaviour unchanged at every caller.

At this call site, new components and lockers are merged into one component list. That list is passed to the project's `_f439b_` together with a project adapter from the FlexList adapter factory, and then the loop links stored references. Judging from the other callers (paste, inserting circuits, parts list attribute edits), this method determines position numbers for the given objects. The name is unreadable, and a sibling method `_f439a_` assigns a user-supplied position number. Renaming the method to `DeterminePositionNumbers` lets a reader follow the numbering step without digging into the project class.

This is a pure rename. The arguments, including the adapter creation, stay exactly as they are. The method is called with lists, arrays and single-element lists of `FTComponent` and `FTLine`, so every overload or generic form has to be renamed consistently. Every caller in the other files has to move to the new name at the same time, or the build breaks. Related renames in the project class, such as `GetLinkDelimiter` and `GenerateFileName`, go along with this. A test does not need new logic. The solution should compile, and position numbering after a paste or insert should stay the same.